When one checker instance is used to check several bidders in the same bid section, the bill-of-quantities checks go wrong after the first bidder. Later bidders are compared against the first bidder's bid list. The tender-side items for a unit project can also come up empty. Each bidder should be checked against its own bid items and against a full tender list, because otherwise the reported errors are wrong.

Right now `CheckItem` loads `lstZBs` and `lstTBs` only while each one is null. `lstZBs` does not depend on the bidder, so caching it per instance is fine. `lstTBs` depends on `DanWeiGuid`, though, so every bidder after the first reuses the first bidder's items. The per-unit-project work makes it worse. `zbs` and `tbs` are the same dictionary objects held inside the cached lists, not copies. So `zbs.Clear()` empties that unit project's tender entry in `lstZBs`, and the next bidder finds no tender items there. One alternative is to copy the dictionaries before clearing, or to reset both caches to null after each bidder. Both mean extra work, and resetting would reload the tender list for every bidder even though it never changes. I'd rather keep the tender cache and stop clearing it, and reload `lstTBs` on every call.

The same pattern exists in the sibling checkers: the ZanLie, measure items, JiRiG, Csxm1, FbrgyclMx and ZhuanYeGCZG ones. Each needs `lstTBs` reloaded unconditionally, and each should drop only its clear on the tender-side dictionary, whatever it is called there (`zaidict`, `lstZB`, `itemDicZB`, `dicZBZhuanYeGCZGJ`). Setting those references to null is harmless and can stay. The bidder-side clears stay, because that list is rebuilt on every call. A test should check two bidders in a row on one instance with different bid items. It should pin down that the second bidder's errors reflect its own items, and that the tender items for a shared unit project are still present for the second bidder.